The methods that load, update and save user form settings name their local variables in PascalCase: FormInfo, TableInfo, and even one called List. They read like types or properties, which makes the code harder to follow and invites mix-ups, for example a local named List next to uses of the generic List type. The locals should follow the usual camelCase convention for C# locals, with descriptive names. Behaviour must not change at all. Loading, updating, change tracking and saving of form data should work exactly as they do now.

These methods manage a list of UserFormInfo objects and a set of changed forms. The load method asks EngineConnection.Client for the table user form info. It replaces formInfoList only when the reply is not null, and it always clears changedFormInfoList. UpdateUserFormData finds the form by name or creates one, and marks it changed before it checks tableName, so a null table name still leads to a save. It then overwrites an existing table's columns, filter and sort, or appends a new UserTableInfo. SaveUserFormData sends a changed form through EngineConnection.Run and then drops the mark. All of this is correct. The only trouble is how the locals are named.

The locals FormInfo and TableInfo look like type or property names, and a reader scanning the code could take FormInfo.TablesInfo for a static or member access rather than a local. The worst case is the local called List in the branch that appends a table. It holds a copied list of tables, yet it carries the name of the generic collection type. The else branch of the same method builds a new List<UserTableInfo>. That compiles, because it sits in a different scope, but it is confusing to read. I want camelCase names that describe the contents: formInfo, tableInfo, and tablesInfo for the copied list, since it holds the form's tables.

There is a broader option: restructure UpdateUserFormData while I'm here, for example by collapsing the two branches that create a UserTableInfo with the same initializer. I'm deliberately not doing that. The comments in the method describe behaviours that callers probably depend on: the form is marked changed before the table step, null arguments clear settings, and TablesInfo is copied to a list before adding. Mixing a restructure into a naming cleanup would make any behaviour change hard to spot. So this is a pure rename, and the comments stay as they are.

The places that need care are where the local is captured or used beyond a simple read. In SaveUserFormData the lambda passed to EngineConnection.Run captures the form object, so the captured name has to change together with the declaration. The null checks, Contains and Remove must also all refer to the renamed local. Nothing outside these methods should be affected, because only locals change. The field names formInfoList and changedFormInfoList already follow camelCase and stay unchanged. I still want a quick search of the file to make sure no other method uses the same PascalCase pattern and gets left behind.

A subtle risk with renames is accidentally binding to a different symbol. If the class or a base class has a member named formInfo or tableInfo, a missed declaration could silently resolve to that member instead. That probably isn't the case, but I'll check that each renamed identifier resolves to its local. A clean build with no new warnings is the first signal.

For tests, nothing new in behaviour needs pinning. It is still worth having coverage for the behaviours the comments describe, so the rename is shown to be neutral. A null reply from GetTableUserFormInfo should keep the list but clear the change marks. Updating with a null tableName should still make the form saveable. Updating an existing table with null arguments should clear its columns, filter and sort. A second save of the same form should send nothing.